The sub-system builder API has misspelled members: CurrentLifeBuffer, SwitchToLifeBuffers and SafeBuffer, where "live" and "save" are meant. The names are confusing to read and easy to mistype, and SafeBuffer suggests something about safety rather than writing a buffer to a file. The public contract and all implementations and callers should use the correct spelling, with behaviour unchanged.

In this builder, CurrentLifeBuffer returns processor.StaticBuffer, which is the live buffer the kernel builder starts on. SwitchToLifeBuffers points the kernel builder back at that buffer, and SafeBuffer forwards a file name to kernelBuilder.SafeBuffer. The comments already call it the "live buffer", so the misspelling is only in the identifiers. I'm renaming them to CurrentLiveBuffer, SwitchToLiveBuffers and SaveBuffer. A pure rename is the whole fix; no semantics change. I considered keeping the old names as obsolete forwarding members, but the interface has only a few implementers and callers, all in this solution, so a clean break is simpler.

Because the members sit on the sub-system builder interface, every implementer has to change together. That means this LIN builder, the other builders, and the kernel builders that expose SafeBuffer. It also covers the interface's doc comment, the data provider that sets Mode and subscribes to Full on the live buffer and calls SwitchToLifeBuffers under the SyncRoot lock, and the test that asserts on the live buffer's Count. The event handler name LifeDatagramBuffer_Full and some XML doc text ("life buffer") probably still need a look, but they are not part of the contract. The compiler will catch any caller I miss. The existing test, which checks that the live buffer's Count is 6 under the new name, is enough to confirm behaviour is unchanged.